The record edit screen accepts any RecordID from the request and uses it as-is in the record lookup and in the "no record" or "multiple records" error text. Only IDs made of letters and digits should be accepted, the ID should appear literally in messages, and a failed load should stop processing instead of carrying on.

Right now the page only checks that Request.Params["RecordID"] is non-empty before assigning it to thisID and calling GetOffset. According to the note on the new helper, that ID ends up in a find command. When the lookup finds no match or several, thisID is formatted straight into ErrorText_RecordIdNone or ErrorText_RecordIdMultiple and shown through UpdateMessage, which takes markup such as the "<br />" used elsewhere. I'll add a helper in the shared Utils class that rejects null, empty, or any non letter-or-digit character. I'll use it in place of the IsNullOrEmpty check rather than escaping characters inside the find command, because a whitelist is easier to get right. char.IsLetterOrDigit accepts Unicode letters too, which I'm fine with.

I'll still HtmlEncode thisID in the error text, since other paths may set it. In the load catch block, after showing the message and logging, I'll return true so the hasLoans logic does not run on a half-loaded record. The meaning of that return value for callers still needs a look. Tests should cover IDs containing punctuation or spaces, an empty ID, a plain alphanumeric ID, and a load exception.